The LED controller SQLite writer still keys its row data with the old "Id" spellings for the parent, comm-master device and model-info columns. The other writers (display, keypad and label touchscreen, integration device) are moving to the "ID" spelling for these same kinds of columns. The LED controller rows should use the same spelling, so the keys line up with the renamed column definitions and with the other writers, and so the project still builds once the column names change. The values written to each column should stay exactly as they are today.

GetDataDictionary builds a Dictionary<string, object> whose keys are the ToString() text of LedControllerTableColumns members. Three of those members carry the "Id" spelling: ParentId, CommMasterDeviceId and ModelInfoId. The other writers are switching the same kinds of columns to "ID" in their column enumerations. The LED controller column enumeration is probably being renamed the same way, and once it is, these three references no longer resolve. Because each key is the member name, the renamed members also change the key text.

I am updating the three member references to the ID-cased names and leaving the data side alone. data.ParentID and data.ModelInfoID are already spelled that way. data.CommMasterDeviceId keeps its own property spelling, and only the key side changes. The existing comment about that mismatch still holds: the key comes from the column member, not the property. I could keep the old members beside new ones, or hard-code the key strings. Both would split the naming across writers, and two members that produce the same text would make Add throw on a repeated key. So a straight rename is cleaner. Id, Etag, XId and the value read from data.Xid stay as they are, since none of them are part of this rename.

Before relying on it, I still need to check one thing. Any code that reads these dictionaries or builds the table schema should resolve column names through the same enumeration, rather than using literal "ParentId"-style strings or case-sensitive comparisons that would now miss. A test should pin down two things. First, for a populated LED controller object, the returned keys include ParentID, CommMasterDeviceID and ModelInfoID and no longer the Id-cased forms. Second, each of those keys carries the same value as before: ParentID, CommMasterDeviceId and ModelInfoID respectively.